Audit logging fails whenever a caller passes null for one of the optional text values: the user name, object ID, object name, old or new value, or reason. The insert throws a SqlException and no audit row is written, so an action goes unrecorded and the caller gets an exception from a logging call. A null argument should instead be written as NULL in its column, so every logged action produces its row.

Right now the audit insert binds userName, objectID, objectName, oldValue, newValue and reason directly through AddWithValue. A CLR null stays a null parameter value, not DBNull.Value. SqlCommand treats that as a parameter that was not supplied, so ExecuteNonQuery throws. The existing comment in this method says as much, and callers are expected to pass only non-null strings. Nothing enforces that. The fix is to coalesce each of those arguments with (object)x ?? DBNull.Value so a null becomes a real NULL. The enum-derived values (FunctionType, ActionType, ObjectType) come from ToString() and are never null, so they stay as they are. I leave myHost and myIP alone too. The comment needs rewriting to match the new behaviour. Other options are adding null guards that throw early, or substituting empty strings. The first keeps losing the row. The second hides the difference between "none" and "empty" in the audit table.

The other audit logger has the same AddWithValue pattern and gets the same treatment, so the two stay consistent. Its comment should drop the "command fails" wording. One thing to check is whether the AuditTrail columns allow NULL. If they do not, the insert still fails. The existing test that expects a SqlException for a null ObjectID has to flip. It should log with a null objectID and assert that exactly one row for the unique user has ObjectID IS NULL.